Buying candy, biscuits or strawberries in the store charges 300 coins and shows the item as bought, but the last five items are lost when the game restarts. If a player has 10 candies and buys more, the game shows 15, yet only 10 are kept. Each purchase paid for with coins is partly thrown away, which players will report as lost money. The same happens in both store screens. Separately, pressing replay after pausing can leave the restarted level frozen. Purchases should persist exactly as shown, and replay should always start a running level.

In the purchase handlers on uimanager, each branch takes 300 from the coin balance and saves it. It then writes the item count to PlayerPrefs and only afterwards adds 5 to the in-memory count. Both funding paths do this: the coinscount branch and the customercount branch. It holds for candycounting, bisuitcounting and strawberrycounting alike. So the stored value always trails memory by one purchase. Whatever the player bought most recently is gone on the next load, while the coin deduction was saved correctly. storesecondscript has the same ordering in its buy methods, and a comment there even spells out the 10-versus-15 mismatch.

The cause is simply statement order, so the fix is to move each SetInt so it runs after the += 5 (or the explicit addition). I considered leaving the writes where they are and saving candycounting + 5 instead. That duplicates the arithmetic and invites the two to drift apart, so I'd rather persist the field right after it changes. In the coinscount strawberry branch the increment comes after buy and the SetActive calls, so the save goes right after that increment, not at the save's old position. I also considered saving once at a central point, such as when the store closes. But the store code already saves the coin balance right away, and a crash between buying and closing would lose items again. Saving at the moment of change matches how coins are handled.

storesecondscript needs the same reordering in all six branches, and the stale comment there goes with it. Other places that write these keys probably exist elsewhere in the project and still need a look, to make sure nothing reads the count before the increment and writes it back stale.

The replay method hides the level-complete panel and the pause board and reloads from levelscript.countlevel. It never touches Time.timeScale, though. Pausing probably sets the time scale to 0. If replay is reached from the pause board, the new level would then start with time stopped. Setting Time.timeScale = 1 at the top of replay makes every path into it, from pause or from level complete, start the level running. The other buttons on the pause board probably deserve the same check.

A test should start from a known count, say candycounting at 10, and do one purchase through each funding branch. It should then check that PlayerPrefs.GetInt for the key equals the in-memory value, 15 after one buy. Repeat for biscuits and strawberries, and for both store scripts. For replay, set Time.timeScale to 0, call replay, and check that it is 1 afterward.